Under Mono, the shutdown path that looks up a privilege by name through the LookupPrivilegeValue declaration does not reliably hand the native call a null system name when the code passes Nothing. The lookup should mean "the local machine" on every runtime, so that enabling the shutdown privilege works the same under Mono as it does on .NET.

LookupPrivilegeValue is declared with the "LookupPrivilegeValueA" alias and no charset modifier, so strings are marshalled as ANSI, and the comment above it already explains that for the privilege name. The system name parameter has no explicit marshalling at all. It relies on the runtime's default for a Declare string, which is probably not handled identically everywhere. For an input-only argument that callers leave as Nothing to mean the local system, I want a plain null pointer, not a buffer that could be written back or copied.

Adding an explicit MarshalAs LPStr on lpSystemName pins it as an in-only ANSI pointer, which matches the A entry point, and Nothing becomes null. Switching to the W entry point or adding a charset modifier would touch lpName as well, so I leave the signature otherwise the same and the ByRef tagLUID untouched. The comment needs a line explaining why the parameter is annotated. The callers still need a look to confirm they pass Nothing for the system name. A test could check that a lookup of a known privilege name with a Nothing system name returns nonzero and fills the LUID.